The countdown's "reached zero" phase is called Expired, which no longer fits how the relay and the rest of the code talk about hitting zero. The overlay's Present flag is named update, which is vague. Both should get clearer names, with no change in behaviour.

In AppHost's refresh path, _surface.Ended is set when the snapshot phase is CountdownPhase.Ended or CountdownPhase.Expired, since both are drawn the same way. The new RelayWorker passes enteringEnd along as the snapshot's reachedZero, so the phase is probably being renamed to Zeroed in the core to match. Here I only have to follow that rename in the pattern and its comment. The Ended result and the CanResume logic stay the same. I'll still need to check every other switch or pattern on the old member across the project, or the build will break.

Present's boolean gets renamed at both call sites. The visible-overlay refresh passes false, and SetBackground passes true. SetBackground wants a redraw even when the overlay thinks nothing changed, so "force" probably reads better than "update". These calls use named arguments, so they fail to compile until they match the new parameter name, which makes them easy to find. A test should confirm that a snapshot in the zero phase still sets Ended, and that changing the background still forces a present.